The calculation helpers `Calculate2` and `CalculateResults2` have numbered names that say nothing about what they do. The names should state their purpose: one runs the full selection for an input and returns result data, the other checks result limits. That would make callers and future maintenance easier to follow.

`Calculate2` runs the whole selection for one input and returns a `DorviRixResultData`, with the messages from each step collected on it. Near the end it builds the product code and then calls `CalculateResults2`. That method resets error results when theoretical calculation is not allowed and then runs range checks whose messages land on the result. The trailing "2" tells a reader nothing. Worse, "CalculateResults" hides the fact that the step mostly validates limits rather than computing anything. I'm renaming them to `CalculateResultData` and `CheckResultLimits`. Renaming is clearer than adding comments at each call site. Both methods are private, so no public surface changes.

Signatures and behaviour stay identical, including the `checkMotiveDrives` default of true. Every caller has to be updated: the EN 308 reference run, the public entry point that converts to `DorviRixMResultData`, and the supply-temperature calculation on cloned input. Those three pass false or true explicitly. A project-wide search should confirm no other references to the old names remain, including reflection or string lookups. No new tests are needed beyond existing ones compiling and passing unchanged.